The validator tests for the favourite-trip editor repeat the same eight-line sequence in every test: press Add on the list, wait until the editor is started, cast it, fill in name, departure, arrival and distance, then save. Only the distance changes between tests. This makes each test harder to read, hides what is being tested, and means a change to the editing flow has to be copied into every test. The tests should state only the distance under test, and the shared flow should live in one place.

Right now the test that saves a valid distance and the test that rejects a zero distance each run the full sequence inline. They call list.Add.Execute, wait with until until dispatcher.Current is a started FavTripEditViewModel, cast it, set Name to "Office", Departure to "Home", Arrival to "Office", set Distance to "12.5" or "0", and call Save.Execute. Apart from the distance string the two sequences are the same. The duplication is the whole problem. Nothing in how the tests behave needs to change.

I'll pull that sequence into a static async helper next to openList and until. It takes the dispatcher, the list view model and the distance string, and it returns the edit view model. The distance has to be a parameter because it is the only input that varies. The edit view model has to be returned because the rejection test checks that the editor is still current and reads its DistanceErrors. The success test can ignore the return value. I'm keeping the fixed name and places inside the helper rather than making them parameters, since no test varies them, and adding them would only bring the noise back.

The helper must keep the same order: wait for the editor to start before casting and filling it, then save. It must not wait for anything after saving. Each test still does its own waiting afterwards: the success test waits until the list is current again, and the rejection test asserts straight away that the editor is still current. The assertions stay the same, so the tests should pass exactly as before.